Opening an eBay message from the inbox list and coming back breaks the detail page's position afterwards. The page counter and the previous/next navigation are wrong once an item has been read and refreshed. The refreshed message should keep its place in the list, so that paging still lands on its true neighbours.

Today, when an EbayMsgCustomCollection entry needs refreshing, I find the old item by EbayMsgKey and note its position with IndexOf. I then remove it and insert a fresh object built by EbayMsgService.ConvertToEbayMsgCustomSimpleEntity at that same position. The collection slot is right, but the new object's own Index property is probably not carried over, because the converter builds from the full entity and does not know the list position. The detail page probably uses Index for its "n/13" counter and its 上一页/下一页 links. So after the first read the re-inserted item loses its place and paging goes astray.

The simplest fix is to copy itemToBeUpdate.Index onto the converted item before inserting it. I could instead renumber the whole collection after each update, but that is more work than needed for a one-for-one swap. One edge case: FirstOrDefault can return null, and touching its Index then throws. The surrounding catch probably absorbs that, but it still needs a look. The test should read an item, go back to the list and read it again. It should check that it still shows 4/13, that next goes to 5/13, and that previous goes to 3/13.